The test suites' comments and summaries are full of references to "Job 32", "Jobs 39, 46", "JOBS 112" and similar numbers. These point to a job list that a reader of the tests has no access to and that means nothing without it. Some entries are only a bare "// Job 18" above a test, and section banners carry numbers too. Strip these job references across the test files so each comment stands on its own and describes the behaviour being tested. No test logic or assertion should change. The point is only that the suite reads clearly to anyone who opens it.

The training test class opens with a summary that names the talent scout room, the training room, the simulator with its three mini-games and the driver's rules. It then tags them with "(JOBS 32-46)" and "(JOBS 112)". Almost every test below it starts its comment with "Job 32:", "Jobs 33, 37:", "Jobs 34, 35, 36, 37:" and so on before saying what the test checks. The rest of each comment already describes the behaviour: hiring pays the price and starts the timed search, a tired driver's alert offers the credits skip, a hard left tilt leaves the road. The job prefix adds nothing that a reader can follow up.

The reason to drop them is that the numbers only make sense next to an outside list. To anyone maintaining the tests they are noise, and they could mislead once that list moves on. The same pattern runs through the sibling suites. The garage, main menu, race and utils tests carry "Jobs 18-31, 110, 111", "Jobs 6-17, 82, 83, 108, 109, 114", "Jobs 115, 116" and "(JOBS 60-72)" in their summaries, numbered section banners, and bare "// Job 18" or stacked "// Job 60 … // Job 77" lines above tests. So I am cleaning up the whole set in one pass, not this file alone.

For this file the work is mostly trimming. Where a comment reads "Job 44: start on the green and shift…", I delete the prefix and capitalise the first word of what is left. The sentence then begins "Start on the green…", "Pressing start before the green…", "Skills follow the school's caps…". Where the number sat mid-sentence in the summary, I take out the parenthetical and keep the list of areas intact. This file has no comment that is only a job number. In the other suites such comments go away entirely rather than being replaced by a vague sentence. The test names there, such as CameraFliesInOrbitsTheCarAndGoesBackToHQ, already say what the test does. Section banners lose their numbers but keep their titles, like "camera", "HQ camera intro" and "Entering the rooms".

I could instead have swapped the numbers for short descriptive labels, or moved them into a trait attribute for filtering. Both keep the dependency on the outside list alive, which is the thing I want gone. Plain prose is already present in almost every comment, so deleting the prefix is the smallest change that leaves each comment complete.

A few edge cases need care. Some comments wrap across two lines, so after removing the prefix the first line gets shorter. I leave the wrapping as it is rather than reflow, to keep the edit easy to review. Some comments cite several jobs, such as "Jobs 41, 43:". I remove the whole list along with its colon. I also need to make sure I do not strip anything that only looks like a job number but carries meaning. Examples are "level 20", "page 1 of 2", "100 points in MAX_TIME_REGEN seconds" and the expected ratio 8f / 12f. Those stay exactly as written. A search for "Job" and "JOBS" across the test folder afterwards should come back empty, apart from any identifiers that happen to contain the word, and those I should check by eye.

No new test is needed, because nothing executable changes: attributes, method names, assertions and helpers are untouched. What I should confirm is that the suites still compile and every test still runs and passes as before. A stray edit inside a comment block, such as a broken summary tag, would surface at build time, so a full build and test run of the affected suites is the check that matters.